The code that fills the programmable-zone columns for modules (On, Pulse, Delay, Coincide, Coincide ×3) picks zone links by comparing the type ID against bare numbers 0 to 5. Nothing in those comparisons says which number means which column, or that 5 means off. A reader has to guess, and a typo would quietly put zones in the wrong column. The same pattern appears in the relay and other zone-mapping code. I want every one of these comparisons to use the named zone types, with the displayed output unchanged.

Today, for every module that is not in the Input_Modules category, the code loads its programmable zone links with GetProgZoneByModuleId. It counts the links whose ProgZoneTypeID is 0 and those whose ID is 5 to decide the "All Zones" case. Then it walks the links for IDs 0, 1, 2, 3 and 4 and appends each zone number to ProgZoneOn, ProgZonePulse, ProgZoneDelay, ProgZoneCoincide and ProgZoneCoincide3 in turn. The numbers carry the whole meaning. Only the nearby comments and the property each loop writes tell you that 1 is pulse or 4 is the triple-coincidence column.

The problem is readability and fragility, not wrong output. Six literals are spread across seven comparisons in this method. The same seven appear in the relay mapping code and in the other access class that builds the same columns. A slip such as 3 for 4 in one place would compile and run, and would only show up as zones in the wrong column on screen. I want each comparison to state its intent: ON, OFF, PULSE, DELAYED, COINCIDENCE and COINCIDENCEX3 from the ProgZoneType enum, cast to int.

I considered two other options. One is to change ProgZoneTypeID on the map model to the enum type itself. That would spread into however the models are read from the database and into every other consumer of that property, which is more than this cleanup needs. The other is a set of local int constants in each class, which would just move the duplication around. Casting the enum member at the comparison leaves the model, the data access calls and the string building exactly as they are. Only the right-hand side of each equality test changes.

The main risk is the enum's underlying values. They must match the IDs stored in the data, or the change silently alters behaviour: ON must be 0, PULSE 1, DELAYED 2, COINCIDENCE 3, COINCIDENCEX3 4 and OFF 5. I still need to look at the enum definition to confirm those values are explicit or fall out in that order. If they only follow from declaration order, I should probably make them explicit so a reorder cannot break this code. Everything else stays the same. That includes the null-conditional counts, the FirstOrDefault lookup that throws when a ZoneID is not among the panel's zones, and the invariant-culture formatting.

The edit has to be made consistently. This method has the two counts and five list loops. The relay mapping code has the same onCount and offCount and the same five loops. The other access class computes programZoneOnCount and programZoneOffCount and builds the same columns. Leaving any literal behind would defeat the point, so I'll search the project for remaining comparisons of ProgZoneTypeID against numeric constants.

For tests, the first thing to lock down is a check that the int value of each of the six ProgZoneType members equals the ID the data uses. Behaviour tests should then show the output is unchanged. One example: type-ON links to zones 3 and 7 plus a type-PULSE link to zone 4 should still give On "3, 7" and Pulse "4", with the other columns on the placeholder. A module with no links, or whose links are all type ON, should still show "All Zones". A link of type OFF should affect only the all-zones counts and never appear in any list.